The group-member edit dialog reads and writes GroupMember_Table through a connection owned by Program, while other edit dialogs (cost types, shifts, insurance workshops) each use their own module's connection object. Data access is split across several unrelated connection holders. That makes it hard to know which connection a given helper opened, and hard to change how the database is reached in one place. I want this dialog, like the others, to load and save groups over the single shared connection the common library provides. Loading, inserting, updating and the locked-flag behaviour should stay exactly as they are.

Today the dialog calls Utils.OpenConnection() when it loads an existing group. It then builds an OleDbCommand against Program.AsConnection to select the row for this.groupId, fills the name and sets necessaryComboBox from Necessary_Chr, and closes Program.AsConnection. On save it uses the same Program.AsConnection to take MAX(Sort_Int) and insert a new row when groupId is 0, or to run a parameterised UPDATE keyed on Hid_Int. Both branches then close that connection. The sibling dialogs do the same thing through Common.dbConn, Source.Conn and Core.DbConn. So at least four names probably point at what is meant to be one database. Each form is tied to whichever static its module happened to define.

The fix is to make every command in this dialog use TalveBex.Common.SqlHelper.Connection, and to close that same object afterwards. The other dialogs move onto it as well. I am not adding a wrapper here or passing a connection into the form. Every form in this family already reaches for a static connection, so pointing them all at one shared static is the smallest step that removes the duplication. It leaves the SQL, the parameter order and the control flow untouched. The positional parameter binding noted in the comments depends only on AddWithValue order, and that order does not change.

The main risk is a mismatch between opening and using. Utils.OpenConnection() is what opens the connection before the reader or the save runs. If it still opens Program.AsConnection, or anything other than SqlHelper.Connection, the first ExecuteReader or ExecuteScalar will fail on a closed connection. I still need to check what Utils.OpenConnection() opens and make sure it targets the shared one. The Close at the end of load and save now closes the shared connection. That matches the old pattern of one open and one close per operation. I should still check whether anything else expects that connection to stay open across a dialog. Existing behaviour, such as not checking the result of Read and the MAX-on-empty-table fallback, carries over unchanged. I am not altering it here.

Other code still refers to Program.AsConnection, and probably also to the other per-module connections. Once the forms move over, those references need a look. They should either point at the shared connection too or be removed when nothing uses them, so that two live connections to the same file do not remain.

A test should open the dialog for an existing group and check that the name and the necessary selection load correctly. It should also check that, in the Guard and AS editions, a group with an id below 3 still gets its flag locked. Saving a new group should insert a row with the next Sort_Int, and editing should update name and flag for the right Hid_Int. After each operation the shared connection should be closed.